When I switch sections in the stash computer, the stored-versus-carried side I last had selected carries over. After I pick the stored side in ITEMS and back out to the menu, STUDENTS opens on the stored side instead of my team. Every section should open on the team/inventory side.

In StashScreen, the code that returns to the top menu sets _currentItem to 0, sets _isSelectingMenu to true and restores WELCOME_MESSAGE. It leaves _isSelectingStored alone. In the existing test, I press "right" in ITEMS to reach the stored list and withdraw the Ice Pack. If I then press "b" and enter STUDENTS, the screen still thinks the stored side is selected. The first "a" acts on the stash roster, not the team. The simplest fix is to clear _isSelectingStored at that same reset point, beside the other per-visit state. That keeps every entry into a section consistent. Patching only the STUDENTS entry path would leave ITEMS with the same leak.

The test needs a student to stash. So it probably recruits the Rookie first by talking to the NPC at (4, 7), then walks to the computer. It must pin the order down: enter ITEMS and move right, back out, enter STUDENTS, press "a" twice, and check that stashedRoster holds only "Rookie". It then goes back into ITEMS for the existing withdraw and LOG OUT checks.